Setup misbehaves when it runs under Mono instead of on .NET directly. It takes the Mono runtime executable to be the setup program, so the setup copy placed beside the install is wrong. Its check for whether a path sits inside a folder also assumes backslash separators. Setup should copy itself correctly and compare paths correctly on either runtime.

Today the install step takes Environment.ProcessPath as the setup program's own location and copies it to SetupExeName under Root. Under Mono the process is the runtime, so that path names mono rather than our assembly. The entry assembly's Location is the setup program in both cases, so I'll use Assembly.GetEntryAssembly()?.Location. It is nullable, which still fits string?. The existing logic that skips the copy when setup runs from inside the install folder should keep working, but that handling of a null self needs a look. The file probably needs a System.Reflection using.

IsInside trims and appends a literal '\\'. On a platform whose separator is '/', GetFullPath returns forward slashes and nothing gets trimmed. A folder path with a trailing '/' then comes out as "/x/\", which no child path starts with. I'll read Path.DirectorySeparatorChar once and use it on both sides. The ordinal ignore-case comparison stays. Tests should check that a folder matches itself and its children, that a sibling like "Pip2" never matches, and that trailing separators make no difference. The form's DPI scaling is also changing elsewhere for Mono.